The type checks in DoCopyActions refer to CodeBlockData and DataBlockData through a partially qualified Lang.Model.Blocks path. Inside the Siemens.Welrator.Safety namespace tree, "Lang" may resolve to the wrong namespace or become ambiguous. These references should bind unambiguously to the Welrator Lang model types, whatever namespaces nearby code introduces.

DoCopyActions tests sourceObject.IsTypeOf against typeof(Lang.Model.Blocks.CodeBlockData) and typeof(Lang.Model.Blocks.DataBlockData). The code sits in Siemens.Welrator.Safety.Tia.BlockLogic, so C# looks up "Lang" by walking outward through every enclosing namespace. Today it probably lands on Siemens.Welrator.Lang. But if a Lang namespace appears under Safety, Safety.Tia or BlockLogic, the same text silently binds to something else, or the build fails. I will spell both types out as global::Siemens.Welrator.Lang.Model.Blocks.…, which leaves nothing to resolve. A using alias at the top of the file would also work. I prefer inline global:: qualification because it matches how the related builder and domain-property code is being fixed: BlockClass.blFUNCTION in the builder and FCpuFeatureSetIds in the domain-property code get the same inline treatment.

The condition's logic, the two type checks combined by ||, stays exactly the same; only name binding changes. Other partially qualified Lang or Flx references elsewhere in the project still need a look. The main check is that the project compiles. A test could copy a code block and a data block and confirm the migration branch is still entered for both.